Dragging in the PDF viewer fails off Windows. The mouse-down handler posts a Win32 window message through user32, and there is no user32 on those platforms. The drag should work there too, and Windows behaviour should stay as it is today.

On mouse down, the handler calls PostMessage with 0xA1 and a wParam of 2. lParam packs X into the high word and Y into the low word. The comment says this posted message is ignored while the control still holds capture, and the capture handling around it stays as it is. The problem is that PostMessage comes from user32. Under Mono on Linux or macOS it either fails to resolve or does nothing. I considered a fallback that runs only when the P/Invoke throws, but that leaves behaviour up to the runtime. A branch on Environment.OSVersion.Platform == PlatformID.Win32NT is explicit, and it matches the guards going in elsewhere for WMI, SetLocalTime and the COM token device.

Off Windows I call ControlDrag.Begin(sender as Control, e.Location). That helper moves the control itself and needs the untouched point, not the packed lParam. The sender could be a non-Control, so null handling inside Begin still needs a look. Tests should pin two things: on Windows the same message and packing go out, and elsewhere no P/Invoke is attempted and Begin receives the mouse-down location.